Saving the stamping data of an invoice that has not been cancelled fails. The update writes every stamping column, and when the cancel date comes in empty the database cannot turn that empty text into a date, so the whole update is rejected and the stamp result is lost. An empty date should simply be stored as no date (NULL), and the rest of the stamping fields should still save. Text values, such as a seal or incidence message containing quotes, must keep arriving in the table exactly as given.

Right now `update` builds one UPDATE string by hand. Every text column is wrapped in single quotes after passing through `Escapar`, which doubles quotes. `TFD_conIncidencias` is concatenated bare, and both date columns, `TFD_FechaTimbrado` and `TFD_FechaCancelado`, go in as quoted text that Jet has to convert to DATETIME. When the cancel date is an empty string, the statement ends up with `TFD_FechaCancelado = ''`. Jet cannot convert that to a date, so the query probably fails and `Query` comes back with `Error` set. That is exactly the situation for any invoice that was stamped but never cancelled.

I could special-case the literal and write the bare word NULL when the value is empty. But `Query` now accepts a params array that fills each `?` in order and maps null to `DBNull`. So I will switch the whole SET clause to positional parameters. That removes the quoting question for the text fields, because the values go through unchanged and no doubling is needed. The empty-date case then becomes one small helper that returns `DBNull.Value` for a null or empty string and the text otherwise. I apply it to both dates, since an empty stamping date should be treated the same way. The WHERE clause keeps concatenating `Id`, which is an internal number. I will update the comment so it says values go as parameters and empty dates become NULL.

Because OleDb parameters are positional, the order of the arguments has to match the order of the `?` marks exactly. I will list them in the same sequence as the SET clause. `TFD_conIncidencias` now arrives as a text parameter such as "false" instead of raw SQL text, so Jet has to coerce it to the column type. That needs checking, and a test should cover it. A null text argument is already mapped to NULL by `Query`, so it needs nothing extra here. `Escapar` stays for whatever other statements in the class still concatenate values.

A test should call `update` with a real stamping date, ordinary text, "false" for incidences, and an empty cancel date. It should assert that `Error` is false and that the selected row's cancel date is `DBNull.Value`. The existing check, where a real cancel date reads back as the expected DateTime, should keep passing.